The relay bridge answers "invalid_request" to legitimate requests. Any target with a query string (for example a path followed by "?a=b") is refused. So is any request that declares a body length, whether through the contentLength field or a content-length header. Clients cannot send ordinary queries or request bodies through the relay. Such requests should be accepted when they are well-formed and consistent, and malformed ones should still be refused.

The target is passed whole to IsValidOriginTarget as the path, with an empty string as the query. The '?' and everything after it probably counts as an invalid path, so any query string fails validation. The fix is to split the target at the first '?' and pass the path and the query as separate arguments, which is what the validator's signature already expects. A target with no '?' still goes through as before, with an empty query. A target ending in a bare '?' becomes an empty query. I want a test for each of these cases.

The length check is also too strict. It rejects the request whenever the content-length header parses at all, and whenever contentLength is non-null, so no body can ever be declared. Instead, I reject only a real inconsistency: a parseable header whose value differs from contentLength, or a negative contentLength. One consequence is that a header with no contentLength still fails, because the parsed value does not equal null. The transfer-encoding and expect rejections stay as they are. Tests should cover a matching header and field, a mismatch, a negative length, and a header without the field. Whatever consumes the body later probably needs a look to confirm it honours the declared length and credit.